The script that starts the menu scene and presses buttons by name keeps its own hand-written list of which name maps to which handler. Every new menu button needs a matching edit here. Any menu button should be pressable by its name without that upkeep.

Right now the script builds a Dictionary from the names "icon", "rate", "more", "play" and "exit" to promo.ButtonClick and the menu's ClickRateButton, ClickMoreButton, ClickPlayButton and ClickExitButton. It then indexes that dictionary with each argument from args[4..]. Any name not in the table throws, and the table repeats what the menu already says through its method names. The menu handlers all follow the Click + capitalised name + Button pattern. So I can build that method name from the argument and pass it to menu.SendMessage, which finds the handler by name on the menu's object. The one exception is "icon", which belongs to the promo component and stays a direct promo.ButtonClick call. With the table gone, the System.Collections.Generic using can go too.

Some edge cases. An empty argument would fail on button[0]. A name with no matching handler probably just gets reported by Unity rather than throwing here, which still needs a look. I also need to update the header comment so it says only what the script does. A test should check that each listed name still reaches its handler, especially "play", "exit" and "icon".